The unit-configuration factories name the same object kinds in different ways. The QnX factory uses names such as OT_NETWORK_CABLE and OT_BITMAP. The FXV factory uses NetworkCable and Bitmap. The shared config base uses NETWORK_CABLE and STRAIGHT_LINE. Because of this, cable and picture creation cannot be read or searched the same way across the codebase, and updates to one family are easy to miss in another. All factories should refer to network cables, bitmaps and the other shared shapes by one consistent set of ObjectType names. Behaviour stays unchanged.

In this QnX factory, three places ask the data set for a UnitKey through FindUnitKey. The first is when an existing cable node is recreated from its SCNetworkCable attributes. The second is when a new network cable is built for a given NetworkType. The third is when a bitmap object is made with sub-information -1. Each call passes ObjectType.OT_NETWORK_CABLE or ObjectType.OT_BITMAP. The FXV factory does the same work through ObjectType.NetworkCable and ObjectType.Bitmap, and the config base uses ObjectType.NETWORK_CABLE. That leaves three spellings for one concept. The call sites also differ in their data-set casts, and the config base calls FindUnitType rather than FindUnitKey, so this naming split is not the only thing that keeps them from reading as one pattern.

The fix is to move every factory to the single E-prefixed names, ENETWORKCABLE and EBITMAP here, and to make no other change. I am not adding aliases or keeping the old names alongside the new ones. Two names for one value would leave the confusion in place. The second argument stays exactly as it is: the cast NetworkType for cables and -1 for pictures. The bus-cable-to-XC06B key swap that follows also stays untouched.

This rename spans several files. The QnX SC object factory switch, the FXV factory switch and the config base tool dictionary all have to use the same new names in the same pass, or the build breaks. Some cases, such as OT_IOUNIT and OT_TEXT_OL, probably keep their old names for now, and I should confirm the enum still defines them. I also need to check that each renamed member keeps its numeric value, because data sets probably look keys up by value. A test should create a network cable for each NetworkType, and also a bitmap, and confirm that the same UnitKey and SC object type come back as before.